Code elsewhere needs the framing members of an opening header frame's studs (its vertical segments), and of its leftmost and rightmost segments, as plain member lists. Today only the members of all pieces are available together, so callers cannot work with the studs or the two ends on their own.

The header frame class already has GetAllBeams, which covers plates, studs and ridge cripples of all pieces. It also exposes VerticalSegmentGroups and the GetMostLeftSegment and GetMostRightSegment helpers. Each segment can list its own members through GetAllBeams(doc). Callers that want only the studs, or only one end, would have to repeat the same null-guarded flattening. So I'm adding three small accessors next to GetAllBeams. Filtering the full list by type or position is not a good option, because it would guess what the segment structure already tells us.

Edge cases: the groups list may be null, a group's Segments may be null, and single segments may be null. The outer ends may be missing too. Each accessor must return an empty list instead of null, so callers can chain calls on it safely. A test should check a frame with no vertical groups, a group that has null segments, and no leftmost segment: each should give an empty list. A normal frame should give the segments' members flattened in order. Callers should probably be checked later for where the new accessors can replace hand-written loops.